The changelog trimming for updated add-ons is unreliable. Text is cut at the wrong spot when the old revision number appears inside a longer number or in a message. The updater crashes when the old revision's entry is the first thing in the log. Add-ons whose notes have no svn revision lines lose their notes entirely. All three cases should show the correct notes.

Right now the log is trimmed at the first occurrence of "r" followed by the old major number. With an old major of 120, that also matches "r1205" or an "r120" inside a commit message, so the list ends too early. Svn revision lines put " |" right after the number, so I'll search for "r120 |" instead. That pins the match to the revision header. When that header sits at index 0, the current code passes -1 to Substring and throws. I'll clamp the length with Math.Max(0, …) so the result is a list holding one empty entry. The Split on '\r' still runs as before.

In the HTML builder, Section is made by replacing "%Changes%" inside SectionHeader. SectionHeader only gets content when a revision line is seen. If a file has plain notes and no revision line, the header is empty and every collected SubSection item is dropped. I'll fall back to a bare "<ul>%Changes%</ul>" when SectionHeader is "". That way the items still appear, without inventing a fake revision heading. Tests should cover four things: a log where "r1205" comes before "r120 |", a log that starts with the old revision line, an old revision that never appears, and a notes file with no revision lines.